After a successful account inheritance (transfer by code and password), the inherit dialog moves on before the game's own login with the new account has finished. It then fetches terms and closes while the login is still in flight. The flow should proceed only once that login is complete.

Right now the success callback passed to the inherit request calls OnSuccessInherit synchronously. That method stores the session in Global.bridgeSession and fires Sy.SyCert.Login(). Without waiting on it, it then calls AppInitialize.GetTerm(), clears backDialog and sets InheritResult to true. So whatever watches InheritResult can act on an account whose login hasn't finished. I'm making OnSuccessInherit a coroutine that yields on Sy.SyCert.Login(), and having the callback start it with StartCoroutine.

Yielding only waits properly if Login returns something Unity can wait on, such as an IEnumerator or a Coroutine, so Login probably has to change in its own file to return one. I still need to look at that code and at any other callers of Login and OnSuccessInherit. A failed login would still fall through to InheritResult = true, which I should check. The controller's GameObject has to stay active until the coroutine finishes. A test should confirm that InheritResult and GetTerm happen only after Login completes.